The current-calibration label in the HydroView_IV form clips its text. It uses 14pt Arial, but the label is only 20 pixels tall, so the bottoms of letters get cut off. The label should show its full text cleanly in the same general position.

lblCurrentCalibration is set to Arial 14F, located at (8, 47), with a fixed Size of 307 by 20. A 14-point font needs more than 20 pixels of line height at normal DPI. Descenders are clipped, and with this label's fixed size (no AutoSize set here) nothing makes it grow. The fix is to make the label taller, to 25, and move it up two pixels to y 45. That keeps its visual center close to where it was and limits how far its bottom edge moves toward whatever sits below it.

I could shrink the font instead, but the 14pt size probably matches the other labels on this form, and the clipping is about space, not style. AutoSize could change the width and upset the layout. Neighboring controls below still need a look for overlap after the height change. The check is visual: the full text with descenders, such as "g" and "y", shows without clipping.